The form with the recorded-shows list no longer builds against the current Elreno.Spezi.Controls library. Its designer code sets the two Galroza labels, RecordedLabel ("Recshows") and InfoLabel ("Inf"), to enum values that the library apparently no longer accepts: GalrozaTextAntiAlias.Disable and GalrozaTextStretchModes.None. Other forms that use the same label control need the same fix. The form should compile again, and both labels should keep rendering as they do now: plain text without anti-aliasing and without stretching. No position, size, tab order, text or other property of the labels should change.

The InitializeComponent code for this form sets two properties on each of the two Galroza text controls: AntiAlias is set to GalrozaTextAntiAlias.Disable, and StretchMode is set to GalrozaTextStretchModes.None. Other forms in the project use different spellings for the same intent. Some use AntiAlias Off, and one uses StretchMode NoStretch. That inconsistency suggests the forms were written against different versions of the enums. The sibling forms are being moved to AntiAlias None and StretchMode Normal, so those are probably the names the library defines now. I still need to open the Elreno.Spezi.Controls enum definitions to confirm this, and to check what each member means.

The main risk is meaning, not spelling. GalrozaTextStretchModes.None used to stand for "no stretching". If None still exists in the enum but now means something else, a plain rename to Normal could change how the labels render. I therefore want to confirm that Normal is the non-stretching default before I settle on it. The same goes for GalrozaTextAntiAlias.None: it should mean anti-aliasing off, not "unspecified, fall back to a default" that turns smoothing on. I will keep this form's spelling identical to the siblings rather than pick another member the enum might offer, because a shared vocabulary keeps the designer code uniform. Everything else stays untouched: ControlID, DoubleBuffer, Location, Size, TabIndex, Text and TextTransparency.

The file-level edits do not end the job. Other forms still reference the old members and need the same sweep, and I should grep the project for Disable, Off, NoStretch and StretchModes.None. A build of the whole UI project is the real check. Beyond that, a quick visual or snapshot check of RecordedLabel and InfoLabel should confirm the text is unsmoothed and unstretched at 304×23 and 96×16.